Each hand-written typed DataSet class, such as dsR_Contatori, dsD_VisitaFiscale, dsP_Orologio, dsD_Timbratura, dsD_SchemaLavoro and dsD_Straordinario, repeats the same setup. Each one sets the Italian locale, adds its table, creates an auto-incrementing negative ID primary key, and carries a private copy of the same column-adding helper. This copying makes the classes tedious to maintain and easy to let drift apart. The classes should share one setup while keeping the same public shape: the same table names, columns, key and locale.

Today dsR_Contatori derives straight from DataSet. Its constructor names the set "dsR_Contatori", sets Locale to it-IT and adds a new R_ContatoriDataTable. That table derives from DataTable. Its constructor names it "R_Contatori" and adds an Integer "ID" column with AutoIncrement, seed -1 and step -1, which it makes the PrimaryKey. It then calls a private AddColumns helper that loops over a ParamArray of names. The other typed DataSets carry the same block almost word for word. D_TimbraturaDataTable also has its own Count property over Rows.Count. The cause is plain copy-and-paste, so any fix to the shared pattern has to be made many times.

I plan to add two base classes. DataSetTipizzato takes the set name and the table and handles the locale and Tables.Add. TabellaTipizzata takes the table name and the key column name, builds the auto-increment key, and exposes AddColumns to subclasses. Each class then needs only one MyBase.New call and its own AddColumns lines. I prefer two base classes over a shared static helper module. The constructors are the repeated part, and inheritance lets AddColumns stay callable without a qualifier, so the column lists stay untouched. Count for D_Timbratura, and probably for any caller, should live in TabellaTipizzata so callers still compile.

The base classes must match the old behaviour exactly: it-IT locale, seed and step of -1, and ID as the only key. This keeps new rows at negative IDs until the database assigns real ones. A test should build each DataSet and check the table name, the locale, the key column and its auto-increment settings, the full column list with its types, and that a new row gets ID -1.